In the Drucken code that moves list items to the Dokumentablage, the local variable holding the number of remaining items is called `temporarCount`. The name is unclear and suggests something temporary, which misleads readers. It should say plainly what it holds. Behaviour must not change.

This method first removes, in some cases, items not meant for the Dokumentablage from `listItems`. It then stores `listItems.Count` in a local named `temporarCount`. That count is used twice: once to check that it is above zero, and once as the argument to the `questionBeforeTransferToAblage` callback. Only if that callback exists and returns true does `TransferToAblageAndRemove` run. Otherwise the optional `infoIfNoItemsWereTransfered` callback runs. The name `temporarCount` is unclear. It reads as a count of temporary items, but it is just the number of items left after filtering, so I am renaming it to `itemCount`.

I am keeping the local and not inlining `listItems.Count`. Taking one snapshot of the count makes it clear that the zero check and the value passed to the question callback are the same number. The rename is purely local, so nothing outside the method needs to change. No new test is needed. Existing tests of the transfer and info paths should keep passing unchanged.